The SQL command strings that the web service models build pass the current session ID straight into the text of the stored-procedure call, with no quoting. That only works while the session ID looks like a bare number. When it holds anything else, such as letters, dashes or a GUID, the generated EXEC text is not valid SQL and searches and reads fail. Every model that sends `@SessionID`, or the session ID as a positional argument, should pass it as a proper string literal. A missing session should still arrive as SQL NULL, not as the text 'NULL'.

Today every search and read in this model builds an `ERP.sp_DataSP` call by joining strings. The `@UserEntryID` and `@SessionID` values come directly from `Utils.GetSessionValue`. `ToStringUrl`, the paging and selected-row variants and `Search()` all write `",@SessionID=" + Utils.GetSessionValue(Sessions.SessionID)`. The returned value goes into the SQL text as it is, so SQL Server reads it as a numeric literal or an identifier. Other parameters such as `@Search` or `@EntryID_1` go through `Utils.valNull`, but the session ID, like `@UserEntryID`, does not.

The cause is that the session ID can no longer be treated as numeric. Once it holds a non-numeric string, the bare token after `@SessionID=` breaks parsing of the whole batch, and the procedure never runs. `@UserEntryID` is probably still an integer, so I leave it alone. Quoting it would change its type for no gain.

I want one helper that wraps a value in single quotes unless it represents null, and then emits an unquoted NULL. I also thought about reusing `Utils.valNull(value, false)`, since the code already uses it for string parameters. But its exact handling of empty strings and other sentinel values probably differs from what a session value needs. A narrowly named helper makes the intent clear at each call site and keeps the existing `valNull` callers unaffected. I call it around `GetSessionValue` instead of changing `GetSessionValue` itself. The session accessor is probably used for more than building SQL, and quoting there would leak quotes into those other uses.

Edge cases follow. An absent session must still produce SQL NULL, so the procedures keep their current null handling. A value that itself contains an apostrophe would end the literal early, so the helper should double embedded quotes. Whitespace and an empty string need a deliberate decision. I treat empty as a real value and quote it, unless `GetSessionValue` already maps "no session" to empty, which still needs a look.

This is not limited to one file. The same unquoted pattern appears across many models. Some use named `@SessionID=` or `@SessionID =`, one uses `@p2=`, some pass the session ID positionally after the user ID, one builds the string with `string.Concat`-style arguments, and one uses an interpolated string. Some call sites use the fully qualified `ErpWeb.Services.MyCode.Utils` or `MyCode.Utils`. All of these need the same wrapping, and I should search the project for any remaining raw `GetSessionValue(Sessions.SessionID)` concatenations. A test should pin down four things. The helper quotes a normal value, returns unquoted NULL for null, and doubles an embedded apostrophe. And for at least one model, such as the `ToStringUrl` paging variant, the generated text contains `@SessionID='…'` while `@UserEntryID` stays unquoted.